Sending text to the pan tilt freezes the app while it runs. If sending throws partway, the typing display stays stuck on. It can also report "Could not send … to the pan tilt" even when the last retry for a character got the expected acknowledgement. Sending should not block, should always clear the typing state, and should only report a failure that actually happened.

The method sends each character through `PanTilt.Communicator.SendSync` and expects "OK:" plus that character. It retries while the reply is wrong and `t < 5`, calling `Thread.Sleep(100)` between tries and after each character. Inside an async method this blocks the calling thread, probably the UI thread. The reset of `_DisplayInterface` under `typingLock` runs only if the loop finishes normally, so an exception from `SendSync` leaves the interface flagged. Failure is detected with `t == 5`. Because the condition sends once more after `t` reaches 5, a success on that last send still counts as a failure.

I'll replace both sleeps with `await Task.Delay(100)`, keeping the same delays. I'll test the real outcome, `response != "OK:" + c`, rather than the counter, so the number of retries stays as it is. I'll wrap the loop in try/finally so the flag is always cleared under the lock. Tests should cover three cases: success on the final attempt gives no alert, persistent failure gives one alert and stops, and a throwing communicator still resets `_DisplayInterface`.